The swipe-window test builds its client through the shared helper, then immediately overwrites the whole configuration and sets Headless again just to turn on the magnetic stripe reader. It does this twice, so it repeats the gateway address and API key by hand. The test should be able to ask the shared helper for an MSR-enabled client directly, keeping one place that defines the test configuration and making the test easier to read.

Right now the `Client` helper takes an API key and a tip-on-device flag, creates a `LorviRioClient` with `Headless = true`, and calls `SetConfig` with ApiKey, GatewayUri and TipOnDevice. `SwipeWindowSendsTheTrackOrCancels` calls `Client()`, then calls `SetConfig` again with a fresh JObject containing ApiKey, UseMSR and GatewayUri, and sets `Headless = true` a second time. It does this at both points where it needs a client. The second `SetConfig` is a full replacement, so any later change to the helper's config, such as a new default field, would silently not reach this test. The redundant `Headless` assignment is also noise.

I'll add an optional `useMsr` parameter to `Client`, defaulting to false, and always write `UseMSR` into the config alongside the other keys. Both call sites in the swipe test then become `Client(useMsr: true)`. A named optional argument matches how `tipOnDevice` is already handled and keeps every other caller unchanged. One behavioral difference needs a look: every client now gets an explicit `UseMSR = false` instead of no key at all. That should be harmless, assuming the config reader treats a missing key as false. The swipe test itself should still pin down the masked card number, the SWIPE entry method, and the vault token path, exactly as before.